The image-processing code in SolneDor.IVS.PRImageProcessing still refers to error codes by their old names: a generic SDK "special feature" error for every caught exception, a "Success" value, and a dedicated wrong-byte-array-length code for the privacy mask. The sibling renderer, search form and decoder service are being moved to the consolidated error-code set, and this file has to follow so the solution builds and reports errors consistently. Exception logging, the static privacy-mask result and the caller's success check should use the current success, generic video-error and privacy-mask codes, with behaviour otherwise unchanged.

This file holds the pixel and bitmap helpers behind the search feature: matrix-to-bitmap conversions, lock/copy/unlock routines, the bounding-box collection and merge loops, and the static privacy mask. Every try block ends in a catch that only logs "[ISearch.PrMatrixRGB]: " followed by new Error(ErrorCode.ERROR_VIDEO_SEE_SDK_SPECIAL_FEATURE_ERROR).ToString() and the exception. ApplyStaticMask returns ErrorCode.Success when the mask is applied. When the mask byte array has the wrong length, it logs the expected and actual lengths and returns ErrorCode.ERROR_VIDEO_PRIVACY_MASK_WRONG_BYTE_ARRAY_LENGTH. The wrapper that locks the bitmap compares the result with ErrorCode.Success and logs err.ToString() on any other value.

The need is a naming one. The rest of the solution is switching to a smaller set of codes: the decoder service returns ErrorCode.OK where it used to return ERROR_SUCCESS, and the renderer logs ErrorCode.DSUnknownVideoError where it used E_COULDNOTLOADCODEC. This file uses three of the older names and probably stops compiling once the enumeration is settled. It needs to move to the same vocabulary in the same pass.

The mapping follows what the neighbouring code does. Success becomes OK, both where ApplyStaticMask returns it and where the caller checks it, and the two must change together or every call would be logged as an error. The catch-all SDK feature error becomes DSUnknownVideoError, which is what the renderer now uses for unexpected exceptions in video handling. For the wrong-length mask I considered reusing DSUnknownVideoError, but a mask-specific code is more useful to whoever reads the log, so I'll return DSPrivacyMaskNotAvailable. It is broader than "wrong length", but the log line just before the return still prints the expected and actual lengths, so no diagnostic detail is lost. I'm not touching the "[ISearch.PrMatrixRGB]" prefix on the catch blocks. It looks like it was copied into every method, but rewording log prefixes is a separate decision from the code rename.

Control flow does not change. Each catch still only logs, so the methods that call UnlockBits after their try block still unlock when the copy fails, and still return the bitmap or result they had. The mask loop and its length test stay as they are. What does change is the text in logs, because Error.ToString() and err.ToString() will now print the new member names. Any log filter or monitoring rule keyed on the old strings will need updating. I'll leave that as a follow-up rather than assume where such rules live.

Other code that calls ApplyStaticMask, or switches on the returned code, probably needs the same rename. I'll search the solution for Success, ERROR_VIDEO_PRIVACY_MASK_WRONG_BYTE_ARRAY_LENGTH and ERROR_VIDEO_SEE_SDK_SPECIAL_FEATURE_ERROR to catch any stragglers. It is also worth confirming that OK, DSUnknownVideoError and DSPrivacyMaskNotAvailable all exist in the enumeration this project references.

A test should check two cases. First, ApplyStaticMask with a mask array of exactly width × height × 3 bytes returns OK and the wrapper logs nothing. Second, an array of any other length returns DSPrivacyMaskNotAvailable and leaves the pixel buffer untouched. It would also help to feed one of the conversion helpers a malformed input, confirm that the logged error names DSUnknownVideoError, and check that the bitmap still comes back unlocked.